The font helpers in Zentafen.LibSymbol.Utils, ToFontWeight and ToFontStyle, can only be called in the static form, e.g. passing a string into ToFontWeight. Code that reads a weight or style string should be able to call these directly on the string, as a fluent conversion, so parsing code is shorter and reads more clearly.

ToFontWeight and ToFontStyle are public static methods in the Zentafen.LibSymbol.Utils namespace. They take a plain string, run it through FontWeightConverter or FontStyleConverter via ConvertFromString, and return the result. The weight helper falls back to FontWeights.Bold on at least one path. Because the string parameter has no `this` modifier, callers must write the static form. I want the fluent form, so I am marking the first parameter with `this`. This assumes the enclosing class is a top-level static class, which C# requires for extension methods. I still need to confirm that.

Nothing inside either method body changes, so conversion behaviour and the fallbacks stay the same, and existing static calls keep compiling. I will update the call sites to the extension form, probably in the parsing code. Extending string puts these methods on every string wherever this namespace is imported, and that is acceptable here. A test should check that "Bold".ToFontWeight() and "Italic".ToFontStyle() match the static calls, and that unrecognised input keeps its current result.